The settings update methods in this domain class, such as the ones for send payment request management, payment site settings, user settings, dashboard settings, notifications, portal flags, recurring schedules, MFA, convenience fees and sales tax, each await the galnelorService call, store the result in a local `response` variable, and then return that variable. This adds needless noise and makes an otherwise uniform set of methods harder to scan. I'd like these methods tidied so they return the awaited service result directly. Behaviour, signatures and return values must stay exactly as they are.

Every Update* method in this class follows the same shape. It builds a Galnelor*UpdateRecordOptions object, keyed either by `merchantId.Value.ToString()` or by `userEmail`, and assigns `recordData` to `options.Data`. It then awaits the matching galnelorService method, puts the result in a local called `response`, and returns it. The local is never read anywhere else: nothing logs it, checks it or transforms it. That makes it pure ceremony. Across ten methods it adds a line and a blank line each, and it hides the fact that each method is only "build options, delegate".

The fix is to return the awaited call directly, as `return await this.galnelorService.UpdateX(options);`. I also considered dropping `async`/`await` and returning the Task from the service as is, which the code's shape might suggest since the await is the last thing each method does. I'm keeping the await. Eliding it changes how exceptions surface: a throw from options construction, for example `merchantId.Value` on a null nullable, would be thrown synchronously instead of ending up in the returned task. It would also change stack traces. The goal is a tidy-up with no change in behaviour, so `return await` is the conservative choice. It also leaves each method's `async` signature and `ServiceResult` return type as they are.

Edge cases are minimal, because the expression being returned is the same one that was stored before. Options construction, the `Data` assignment and the key derivation all stay untouched, so null handling around `merchantId.Value` behaves exactly as it does today. I'll apply the change uniformly to every update method that has this pattern. That covers UpdateSendPaymentRequestManagement, UpdatePaymentSiteSettings, UpdateUserSettings, UpdateDashboardSettings, UpdateNotifications, UpdatePortalFlags, UpdateRecurringSchedulesSettings, UpdateMFASettings, UpdateConvenienceFees and UpdateSalesTax. The goal is that none of them is left in the old style. The Load* methods, such as LoadTip further down, should get a look for the same pattern, but I'm only touching what clearly matches.

No callers need to change, since the signatures are identical. Other files may follow the same style and could get the same treatment, but that is separate from this class. Once the edits are made, I'll check that nothing else in these methods referred to `response`, so the code still compiles.

For tests, the existing unit tests around these domain methods should keep passing without modification, and that is the main guarantee. If coverage is thin, a useful test for each update method would mock galnelorService and assert three things. First, the service's update method is called once with options whose key matches the merchant id string or the user email. Second, `Data` matches the `recordData` passed in. Third, the method returns exactly the ServiceResult the mock produced. A test where the mocked service throws would confirm the exception still propagates to the caller unchanged.